In the DEM reconditioning dialog, clicking the add-layer button with no layer selected should do nothing; today it tries to move an empty selection between the lists. Also, when the operation in the later try block fails, the user should see an error message instead of nothing.

Right now bnAddLayer_Click adds SelectedLayer to DEMReconditionParameters.SelectedLayers and removes it from AvailableLayers without checking it. If nothing is selected, a null entry goes into the selected list, and code that reads that list later probably does not expect null. An early return when SelectedLayer is null is the simplest fix. Disabling the button through a binding would also work, but it means touching the XAML and adding state; the guard covers every path into the handler. The remove-layer handler probably needs the same check, which I still need to confirm.

Further down, the catch only calls Logger.Log.Debug(ex), so a failure leaves the user with no feedback. I will add a MessageBox using the existing resources FLOWPATH_E_GENERATEGISLAYERS and VO3_TITLE_WARNING, with an Error icon, and keep the finally block as it is. A test should check that clicking add with no selection leaves both lists unchanged.